The occupied-bandwidth measurement cannot be driven from the test host the way channel power can, so nothing verifies that changing the "percent of OBW power" setting actually changes the result. I want it hostable and covered by a test showing that a lower percentage yields a narrower occupied band.

Channel power already runs under the presentation test harness: the host maps view-container names to measurement factories, and a test opens a session, reads results, presses keys and compares. Occupied bandwidth has no entry there, so I add one keyed by its full container name that builds ObwMeasurement in MeasMode.NormalSweeping. Getting it to construct probably means tightening how the OBW view holds MeasMode. It compares m_measMode.Value against MeasMode.Vxt and MeasMode.MSR, so I type the field as IEnumParameter<MeasMode>. The MeasModeInObw setter still takes the untyped interface and must cast. A using for AppCommon and an Application alias also go in, and the other untouched spots still need a look.

The test mirrors the channel-power one. It reads OccupiedBWResult at the default percentage, presses MeasSetup, then the "Percent Of Obw Power" soft key, which must return true, and enters 50. It then asserts that "OBW Percent Pwr" reads back 50 and that the new bandwidth is strictly below the wide one, since half the power fits in less span.